The merge-policy and data-source enums carry alias names for the same values: Local, Current, None, NotSpecified and Fail all mean Deny, and Local, User and LocalStorage all mean Native. Call sites mix these aliases, so each default reads differently even though it behaves the same. I want one canonical name per value, used everywhere, so the defaults are obvious and cannot drift apart.

Today the interface's Apply defaults to ChangesetDataSource.User and MergeChangePolicy.None. Its implementation says Local and Current. The forwarding wrapper and the extension methods say Local and Local. The import modifier uses Import. Every one of these is an enum alias, so the behaviour is Native/Deny or Imported/Deny throughout, but a reader can't tell that without checking the enum declarations. The interface doc comment also talks about "user source, no merge policy", which hides the fact that the policy is really Deny.

I'm dropping the aliases from both enums, leaving Deny and MergeParallel, plus Native and Imported, as the only names. I'll rewrite every default and call site to match, including the interface signature, the implementation, the wrapper, the extension modifiers and GetChangesetData. That is safer than keeping the aliases around, because once they are gone any leftover use fails to compile and can't slip through. Other usages of the old names, and anything that serializes by name, still need a look. The interface doc comment should be reworded to match the new defaults. A test should pin that calling Apply with no optional arguments records a Native source and a Deny policy.